After a cleared stage, the result board's "need power" notice is decided on the wrong coin total. It can show when the player cannot actually afford the next level-up, or be skipped when they can. The notice should be decided once the result board has its result data and the earned coins are already counted, so it matches the player's real balance.

Right now CheckToDispNeedPowerBoard is called in the block that saves stage clear progress and queues the bingo notice, before the board's initial display runs. Inside it, on a clear, it computes nowCoinCount as ApplicationController.coinCount plus resultInfo.coin. It then returns early unless levelupCoinTable at the selected player's level is no greater than that total. Adding resultInfo.coin assumes the reward has not yet reached ApplicationController.coinCount. I probably need to confirm in the result flow that the stage coins are already in coinCount by the time the board displays. If they are, the reward is counted twice and the threshold check is too generous. Calling the check that early also means the board's own resultInfo setup may not have happened yet.

I'll move the call into the initialization that sets up the game level, fort level and coin displays, just before the slide-in tween starts. In the check itself I'll compare against ApplicationController.coinCount alone. Keeping the addition and moving only the call would still double-count. A test should pin that on a clear the notice appears exactly when coinCount reaches the level-up cost, and not when only coinCount plus the reward would.